Every screen and the player pawn currently index the controller state through their own private button list, each with different names: B0/B1, MOVE_LEFT/JUMP/GRAB/PAUSE, Green/Yellow/Red, Abutton, KEYS.UP and others. The same physical button goes by a different name in each place. In the pawn, "B0" actually means climb up, and "Up" climbs down. This makes the input code hard to read and easy to get wrong when wiring a new screen or pet. I want one consistent, meaningfully named set of buttons used everywhere, with the game behaving the same as it does now.

In the pawn, every read of mButtonsState goes through InputButtons. B0 starts a climb when the pawn is in a "ladder" trigger, and on the ladder it moves the body toward negative Y unless mSolid is set. B1 jumps, both from the floor, where it needs mCollisionTest and mOnFloor, and off a ladder. The member named Up moves the body toward positive Y, so it actually takes the pawn down. The existing comment, "B0 moves toward negative Y and Up toward positive Y, as the code stands", admits the naming is inverted. The timer is armed by any of B0, B1, Left, Right or Up. Other screens have the same problem, each with its own spelling: CONTROLS.JUMP, MenuAction.Green, Controls.Abutton, Button.Start, ControlManager.KEYS.DOWN, VariableControllablePawn.Buttons.Back.

The root cause is that there is no single vocabulary for the controller array. Each class invented its own index names, and some of them are colour or slot names rather than intent. I'll use one enum, Buttons, reachable from every screen without qualification, with members named for what they do: Up, Down, Left, Right, Jump, Shoot, Start, Back. The pawn then translates directly. B0 becomes Up, B1 becomes Jump, and the old Up becomes Down, which matches the direction it really moves. The climb comment can now say plainly that Up climbs toward negative Y and Down toward positive Y.

I could keep the per-class enums and only rename the confusing members in the pawn. That would leave menus still reaching into VariableControllablePawn.Buttons or ControlManager.KEYS, coupling screens to unrelated classes. A shared set is the smaller long-term cost.

While I'm in the pawn, I'll also give it a PawnType enum: Kitty, Doggy, Bunny, Lizard, numbered 0 to 3 in the order the select screens and the HUD use. That way the pet index stops being a bare number. Its callers still need a look to adopt it.

The risk is ordinals. Each old enum mapped names to array positions in whatever GetState returns, so the new member values must line up with how the controller classes fill that array. Otherwise "Jump" quietly reads the wrong slot. I need to check each controller implementation against the new enum rather than assume the old values carry over. The menu mappings need the same care. Grab and pause become Shoot and Back. Green becomes Jump. Yellow and Red become Back and Shoot. Abutton becomes Jump. These probably correspond, but I'll confirm per screen. Once the old enums are gone, the remaining users in the unseen files have to move too. Otherwise they won't compile.

One compile detail in the player-select drawing: new Color(255, 255, 255, mAlpha) mixes int literals with what is probably a byte alpha. Once that file changes, the overload choice may be ambiguous. Casting the channels to byte makes it pick the byte constructor explicitly.

Behaviour should stay as it is. Held-versus-edge semantics don't change: the level select still treats Jump as held, and the portrait switch still acts on the press edge. The back check still runs after the start or selection check and overrides it. The pawn's climb is still blocked by mSolid, and jumping off a ladder still returns the state to "walk".

A test should pin down the following. In a ladder trigger, holding Up enters climb and decreases Y, Down increases Y, and Jump leaves climb. On the floor, Jump only fires with contact and floor. Any of the five movement buttons arms the timer. On each menu, the same physical buttons still navigate, confirm and go back.